Property declarations and the other code-model nodes still refer to helper namespaces by meaningless short names such as `ee`, `gc`, `kx` and `s`. A reader can't tell what each one holds. These references should use descriptive namespace names so the code is navigable and maintainable.

Right now `PropertyDeclaration` pulls in `ee`, `gc` and `kx` through using directives and derives from `s.CodeModelNodeBase`. The names say nothing about their contents. The sibling files show what they map to: `ee` holds `CodeModelNodeList` and becomes `Tokens.Lists`, `gc` holds `ErrorReporter` and becomes `Reporting`, and `s` becomes `CodeModel.Nodes`. `kx` probably maps to `MemberNames`, but I should confirm that against whatever this file actually uses from it. The rename has to land in every file at the same time, because a leftover reference to an old namespace breaks the build.

I'm swapping the using directives rather than fully qualifying each use, because that matches how this file is already written. The base class reference is the exception: it goes fully qualified as `CodeModel.Nodes.CodeModelNodeBase`, so it is clear which base type is meant. I still need to check that `Tokens.Lists` doesn't collide with the `App.Tokens` import. Nothing here should change behaviour. The test that matters is a clean build, with the existing code-model tests still passing.